On the read-only selection grid running under Mono, clicking a row's tick box can leave the check mark showing a state that no longer matches the row's w_IsSelect value. The tick should always reflect the stored selection, so that what users see matches what will actually be processed.

Today TickColumn derives from DataGridBoolColumn and only overrides GetColumnValueAtRow, so the cell is handed the raw stored value of w_IsSelect. Its 1 or 0 is then matched against TrueValue and FalseValue. That fixes the display of unedited cells. But when a cell becomes the edit target, Mono's bool column keeps its own tick state for that cell and toggles it on clicks, even though the grid is read-only. The drawn tick then drifts from the row data, while CheckUnCheckRow separately changes w_IsSelect.

I want CheckUnCheckRow to be the only thing that changes selection. So I override Edit with an empty body and the column never enters its editing state. Every paint then goes through GetColumnValueAtRow. Trying to keep Mono's internal state in step with the data would depend on its internals. Suppressing edit is simpler. I update the summary comment to match. A test should click a tick repeatedly, including on the current cell, and check after each click that the drawn tick matches w_IsSelect.